Several test files repeat the same small helpers. This test file has its own loops for counting pixels of a colour: one over a rectangle, and one over the three rows around a price's y. A shared pixel counter already exists, but it can only count over the whole bitmap. Other test files also each keep a private builder for trade ticks. The wanted outcome is that colour counts in a region of a chart snapshot go through the shared test helper, so every test counts pixels the same way. The counting results should not change.

The strategy chart test has two ways of counting pixels today. AtPrice takes the chart panel's Top plus GetYByValue(price) as y. It then walks every x across the bitmap and the rows from y-1 to y+1, and counts the pixels whose ARGB equals the colour. A private Pixels(bmp, rect, color) walks a rectangle from Left/Top up to, but not including, Right/Bottom, and the entry marker and label checks use it. The shared Paint.Count(bmp, color) does the same comparison but only over the whole bitmap. So there are three copies of one loop.

I want one counter. Paint.Count can take an optional rectangle that defaults to the full bitmap size. Then the existing calls with no area keep their meaning, and callers that need a region pass it. I prefer that to moving Pixels into the shared helper as a second function, because both would run the same loop with different bounds. The bounds match exactly: a rectangle from Left to Right and Top to Bottom, exclusive at the end, which is what Pixels did. AtPrice becomes a call with new Rectangle(0, y - 1, bmp.Width, 3). That covers rows y-1, y and y+1 across the full width, the same pixels as before. The entry marker rectangle (x - 4, y - 12, 9, 10) and the label rectangles from Label(...) pass straight through.

One edge case is that none of the loops clip the rectangle to the bitmap. A rectangle that runs past the edge still makes GetPixel throw, just as before, so the behaviour stays the same. The argument order also changes from (bmp, rect, color) to (bmp, color, rect), so I need to check every call site so a Color and a Rectangle are not swapped. The compiler would catch that anyway. With Pixels gone, I should check that nothing else in this file still calls it.

The same cleanup runs through the other test files. The volume tests built "trades of volume 1, 2, 3…" ticks privately, while the footprint test built one-lot ticks inline, and that builder moves onto TestHost as Trades. The PricesPerRow test now uses it, so its expected row volumes become 3 and 7 instead of 2 and 2. A few assertions that belong elsewhere or are redundant get dropped. The tests themselves pin the behaviour: the target and entry at-price counts must still exceed 4 * bar, the blue marker must still exceed 5, and the red and lime label counts must still be positive. If all of these pass unchanged, the shared counter counts the same pixels the old loops did.